The data-logging report code is hard to read because several names do not say what they hold. One short name is reused for the parsed station buffers, for a single irradiance reading and for one station's samples. The array of exposure times has a name that suggests flags. The open-file dialog and the loop variable over controls have meaningless names, and the private disposal helper has an unclear name. I want these renamed so each name says what it holds. Parsing, labels, charts and disposal must behave exactly as they do now.

The form parses irradiance records into up to 20 stations, shows per-station labels and draws one chart per station. Its local names hide what they hold. In the parsing routine, `temp` is the jagged `Double[][]` that collects each station's readings, ending with the -1.0 marker. It is assigned to `station_chart_data` only when `total_stations > 0`. In `display_calculated_data_labels`, `temp` is a single `double` reading taken from `station[j]`. In `draw_charts`, `temp` is one station's row. So one name means three unrelated things in three methods. `exposure_blueFlags` holds `sample_period * exposure_time_seconds`, which is the displayed exposure time and not a flag. `CC` in `clear_prior_charts` and `Here` in `DataFilenameBrowseButton_Click` say nothing. `Dispose_StackWalk` is the helper that disposes `components`, and its name does not describe that.

I will rename each one to what it holds. In the parser, the buffer becomes `stations`. The per-sample value in the labels routine becomes `reading`. I cannot use `station` there because that method already has a local called `station` that it indexes with `j`. In `draw_charts`, the row becomes `station`. I need to check that no other local or field named `station` is in scope in that method, or the compiler will reject it or, worse, bind it to the wrong thing. The exposure array becomes `exposure_times`, the loop control becomes `control`, the dialog becomes `open_file_dialog`, and the disposal helper becomes `dispose_components`.

I am keeping this a pure rename and leaving the structure alone. In `draw_charts`, the loop reassigns `temp = station_chart_data[i]` on every pass even though `i` does not change, and it reads `station_chart_data[i][k]` directly, not through the local. Tidying that is tempting. But it would mix a behavioural review into a naming change, and a pure rename should produce the same compiled logic. The same goes for the do/while loops that test `0 < length` before entering. I keep them as they are and rename only the variables they use.

`dispose_components` is private and is called from the `Dispose` override's try block. The class is probably partial, with designer code elsewhere, so I still need to search the project for any other reference to the old helper name before renaming it. The other names are locals, so their scope ends at the method. `station_chart_data`, `irradiance_records`, `stations_dgv` and `DataFileGroupBox` keep their names, so nothing outside these methods needs to change.

For edge cases, the rename must keep the existing logic. The -1.0 end markers are written into the same slots. The still-open last station is closed only when `!all_stations_read`. `station_chart_data` is still replaced only when `total_stations > 0`. In `clear_prior_charts`, disposal still walks a copy of `this.Controls` in an `ArrayList`, so disposing a control during the loop does not change the collection being iterated. Disposal of the dialog after `ShowDialog` stays the same.

To test this, the build must succeed, and a report generated from a known data file must give the same results as before. That means the same station count, the same maximum, average and exposure-time label text for each station, and the same chart points. Browsing to a new file must still clear the previous charts and labels, and closing the form must still dispose the components container without errors.